The argument parsing for the --shot-stage2 through --shot-stage6 screenshot options keeps each option's position in argv in a local whose name ends in a bare trailing underscore, for example stage2Shot_. These names differ from the list variables they sit next to by one easily missed character, which makes the block hard to read and easy to mistype. Please give the five position variables clear names that read as "where this option was found". Command-line behaviour, error messages and stage selection must stay exactly as they are.

Each stage block follows the same pattern. It declares a nullable List<string> such as stage2Shot. It looks up the flag with argv.IndexOf, and if the flag is found it takes everything after it as the shot arguments and cuts argv down to what came before. It then checks that at least three values remain (capture folder, frame, output png) and prints a usage error if not. Otherwise it sets startStage to the matching stage name. The index sits in stage2Shot_, stage3Shot_ and so on. Side by side with stage2Shot, the only difference is the trailing underscore, so a reader has to look twice to tell the int from the list. A slip that uses the list where the index was meant would not compile, but one stage's index could be pasted into another stage's block and still compile.

I want names that say what the value is, a position, and that are clearly different from the list. stage2ShotAt through stage6ShotAt follow the existing stem and make the role obvious. I considered a different stem such as shotIndex2, but keeping the stageNShot prefix makes each pair read together and keeps the blocks visually identical apart from the number.

These five blocks are clearly copies of one another, and collapsing them into a loop or helper that takes a stage number is the obvious larger refactor. I am not doing that here. The blocks run in order, and each one cuts argv before the next lookup, so when several flags appear, later stages take precedence and a later flag can fall inside an earlier one's tail. I also haven't checked that every block ends the same way after the error message. A helper would have to reproduce all of that exactly, and the task is only about readability. A pure rename carries no behavioural risk.

Edge cases stay untouched because no expression changes. IndexOf still returns -1 when the flag is absent, and the >= 0 guard still skips the block. The Skip(index + 1) and Take(index) arithmetic is the same. The Count < 3 threshold and the exact error strings such as "--shot-stage2 needs <capture folder> <frame> <out.png>" are unchanged, as are the startStage values.

The renamed variables are locals inside this method, so nothing outside needs updating. I should still search the method for any later use of the old names, for instance a debug print, and rename those too. The compiler will flag any I miss, because the old identifiers will no longer exist.

A test, if there is a way to call the argument parsing directly, should pin down three things for each of the five flags. First, a flag with three trailing values sets the expected stage and shot list and removes those tokens from argv. Second, a flag with fewer than three values produces the matching error text. Third, an argv without the flag leaves the shot list null. The existing manual way of checking is probably just running each --shot-stageN command, and it should give identical output before and after the rename.